The batch build from the command line produces a library that lacks the control's definition. The generated code also cannot compile or load: the Bitmap attribute argument is not constant, and the control local is bound to a bare name. A batch build should yield a loadable library that embeds the control.

When the build information is gathered, it currently gets the control's compile unit, its name and its event mapping. Nothing writes the control's serialized definition anywhere. So the builder has nothing to embed, and the library comes out without the control resource. I'll write the loader's Save() output to ctrlName + ".ctrl" in the current directory, which the builder probably picks up, embeds and deletes. Saving through BasicHostLoader would likely mark the project as modified. Since this is only a build side effect and not a user edit, I'll record IsModified first and restore it afterwards. That keeps the project unsaved.

The generator also needs fixes. An attribute argument must be constant, so the Bitmap argument should name the type and resource instead of calling LoadFromStream. The value local should be a cast of FixedControls to the control type. A test should run the program as a separate process and then load the DLL. It should check that the base type is GenericLib.DLL, that UserControl1.ctrl is the only manifest resource, that the .ctrl file is gone from the folder, and that the algorithm's memory sizes are correct.